The save/load helpers work, but several local variable names mislead anyone reading them. The full file listing is called `badFilenames` though nothing about it is bad. The stream read back from a zip save is called `xmlFile` although it holds protobuf data. There are numbered leftovers like `result1` and `zipStream1` with no second one beside them, a one-letter `p` for the controlling player, and a PascalCase local `SavedFiles`. Please give these locals names that say what they hold, so the save code is easier to maintain. Saving, loading and listing must behave exactly as they do now.

The helpers for the storage container, zip saves and loads hold some locals whose names either say nothing or say the wrong thing. Opening a container stores the async handle from `BeginOpenContainer` in `result1`, spins until `IsCompleted`, then puts the result of `EndOpenContainer` in a temporary `container` only to return it. The zip writer keeps the stream from `CreateZipStream` in `zipStream1`. The method that finds a file ID for a slot keeps the list in `SavedFiles`. The load path copies `Game1.GR.ControllingPlayer` into `p`. `GetSavedFileNames` reads `container.GetFileNames()` into `badFilenames`. The generic load reads a zip entry into `xmlFile` and passes it to `ProtoBuf.Serializer.Deserialize<T>`.

None of this is a runtime fault; it is a readability problem. `xmlFile` is the worst case, because it points a reader toward XML while the data goes through ProtoBuf. `badFilenames` hints at filtering that never happens, and the nearby comment already says every file in the container is listed. The trailing digit in `result1` and `zipStream1` suggests a second handle or stream that does not exist. `SavedFiles` breaks the camelCase used by the other locals in the file.

I'll rename in place: `result` for the async handles in both container opening and `GetStorageDeviceContainer`, `zipStream`, `savedFiles`, `controllingPlayer`, `fileNames` and `entryStream`. I'll also return `device.EndOpenContainer(result)` directly, since the temporary `container` local adds nothing. I'm keeping this to local renames on purpose. The busy-wait on `IsCompleted`, the null returns when the device is not connected or no container opens, and the slot-prefix matching all look open to rework, but changing any of them would alter behavior, and this task is only about naming. Mixing the two would make the change harder to review.

The main risk with renaming is a clash inside a scope. Before using `result` in the open-container method and in `GetStorageDeviceContainer`, I need to confirm no other local or parameter in those methods already uses that name. The same goes for `controllingPlayer` in the load method, which sits in nested blocks and refers to `Game1.GR.ControllingPlayer`. The property is reached through a member access, so a local with a similar name does not shadow it, but I should still check that the enclosing method has no field or local named `controllingPlayer`. C# reports such clashes at compile time, so a clean build covers most of this. Returning `EndOpenContainer` directly keeps the same value and the same order of evaluation, so callers still get the container or null exactly as now.

Nothing outside these method bodies has to change, since only locals are renamed and no signature, field or public name is touched. The comments next to these spots still describe the code correctly after the renames. The "STRIP PATH IF IT EXISTS" comment stays as it is.

Behavior should be identical, so a test's job is to confirm nothing moved. A save followed by a load for the same slot and ID should round-trip the protobuf data through the zip, with and without a script stream. Looking up a file ID should still tell slot 1 apart from a file like 10.Castle.zip. Listing saved files should still return every name in the container, or null when no container opens. The controlling player should still carry over into the newly loaded game, and stay null when no game is running.